The save game tests describe themselves inaccurately. The class summary still lists only the original areas, not the language and stored scene, auto save slots, the retry save, custom save data, terrain changes and the load menu. The comment on the language and stored scene test claims it also checks variables, which it does not. That test also builds its auto save node by hand instead of the way the other tests do. Readers should be able to trust these descriptions.

The header comment on SaveGameTests stops at the save game menu's file list and then jumps to stored variables, text files and PlayerPrefs. Coverage has grown since then, so I'll list the language and stored scene, auto save slots, the retry save, custom save data, terrain changes and the load menu, keeping the older items at the end. LoadBringsBackLanguageAndStoredScene is described as bringing back the language, the stored scene and the variables, but the schematic it boots only runs a spawn, StoreSceneNode, ChangeLanguageNode, an auto save, a clearing StoreSceneNode, a language reset and AutoLoadNode. Nothing in it touches variables, so "and the variables" has to go. I'm not widening the test to cover variables. Other tests in the file should handle that.

The same test creates an AutoSaveNode inline and sets showMessage to false. I'll use the AutoSave(false) helper instead. It probably already exists in this class and does the same setup, but I still need to check that, and that its argument maps to showMessage. This is a tidy-up only. The node order, the 200-step RunMachines call and the assertions stay as they are, so the test should pin down exactly the same behaviour as before.